The "Pulse" material-request mode name is written as a string literal in several places: the system-variable sync, the wait-DI node's pulse check and its timeout resolution. A typo in any copy would quietly drop that spot back to level behaviour. The mode name should be defined once and shared by every check. Small cleanups in the sync class ride along.

Right now OnlineInteractionSync sets IsPulseMode by comparing options.MaterialRequestMode with the literal "Pulse", ignoring case. OnlineInteractionWaitDiNode makes the same comparison twice, once to decide whether to wait for a pulse and once in ResolveTimeout to pick PulseWaitTimeoutMs over 5000. These are three copies of one magic string, so they can drift apart. I'll point all three at a shared MaterialRequestModes.Pulse constant. The OrdinalIgnoreCase comparison stays, so "pulse" still counts as pulse and any other value still falls back to level waiting.

While I'm in the sync class, two cosmetic fixes. The debug message is an interpolated string with no placeholders, so I'll make it a plain string. The null-forgiving operator on _variableEditor in Upsert also goes. That second one assumes _variableEditor is non-nullable and set in the constructor, which I still need to confirm. A test should check that IsPulseMode is true for "Pulse" and "pulse" and false for other values, and that the wait timeout follows the same split.